The boss tests keep their own private copies of two helpers: one opens a screen from the main menu, the other presses the PageUp lock key. The bag tests already have identical private copies. If a path changes, such as the menu button bar or the menu table, or if the key-press timing changes, both copies have to be fixed, and they can drift apart without anyone noticing. The boss tests should use a single shared definition of these steps so that every test opens menus and lifts the task lock the same way.

Today BossTests declares its own static OpenFromMenu and PressPageUp. OpenFromMenu clicks "UIManager/m_gbMainBtnBar/Btn_Menu" and then the named button under Views + "Menu(Clone)/m_Table/". PressPageUp simulates PageUp down, steps the engine by PlayerHost.FrameTime, simulates key up, and steps again. BagTests carries the same two methods with the same bodies, as far as its OpenFromMenu and the start of its PressPageUp go. Both copies are private, so neither class can reach the other's copy. That is the whole reason for the duplication.

The fix is to keep one copy. BagTests is the natural owner because opening the item bag and pressing the lock key are bag-flow steps in the first place. I make its two helpers internal static and delete the copies in BossTests. Every call site in BossTests then names BagTests explicitly. That covers the boss-order test that presses PageUp and opens Btn_ItemBag, OpenBossList, the points test that opens Btn_BossInvade, and the warcraft test that opens both screens.

I considered moving the helpers into Harness or a new shared test utility. Harness already collects general helpers such as EnterGame, RunUntil and Label, so it would be a reasonable home. But OpenFromMenu depends on Views and on the main button bar path, which BagTests already owns. Moving them would mean moving that constant too, or duplicating it, and that reaches further than this cleanup needs. Internal visibility keeps them out of any public surface while still sharing them within the test assembly. If a third test class ends up needing them, moving them to Harness is a simple follow-up.

One detail to confirm is that the Views constant BagTests uses resolves to the same prefix as BossTests' Views. BossTests builds its Wars path from its own Views, and its calls to the menu go through whatever BagTests defines. If the two prefixes differed, the menu click would quietly target a different object. They probably match, since both point at the same UI root, but I will check. I also keep the comment in the boss-order test that explains why PageUp is pressed first. The order waits for the task lock, and that comment is what makes the extra step understandable.

Other parts of the project change alongside this. The UIManager doc comment on m_dicViewName gains a mention of the formation (Embattle), which is the lineup's screen. That is unrelated to the helper sharing, and I leave the boss tests' own Active and Row helpers as they are, since only the boss tests use them.

No new test is needed. The existing BossTests are the check: they should behave exactly as before, because the shared helpers perform the same clicks and key steps. If the boss-order, boss-list, points and warcraft tests all still pass, the shared helpers match the old copies. Running BagTests as well guards against having altered those helpers while changing their visibility.